The falling-ship check in the job tests waits, up to 500 short steps, for a falling ship to appear on its own. That makes the test slow and timing-dependent, and it breaks if another falling object is already active. The test should trigger a ship deterministically and check that exact ship.

Right now the test polls with "wait 0.02" up to 500 times until Active<ObjectGravity>() is non-empty. It then calls Single() and assumes the one gravity object is the ship. So it depends on the game spawning a ship at some random point within that window. If nothing spawns, the loop just runs out, and Single() throws. If two gravity objects are active, Single() throws as well.

I'd rather spawn the ship on purpose. I take a snapshot of the active ObjectGravity instances, then run "send GameControls SpawnFallingShip" followed by a short wait. The new ship is then the first element of Active<ObjectGravity>() after removing the earlier ones with Except(before). That avoids guessing which object is the ship, and avoids waiting an unknown amount of time.

I still need to confirm that GameControls actually handles SpawnFallingShip. I also need to confirm that a ship spawned then, past the left edge, drifts right. The existing assertion pins that down: x must increase and y must drop by more than 5 over 0.5 seconds.